Two small helpers in the diagram utility class, GetNodeBounds and the compartment-ordered reader, store their result in a throwaway local and then return it on the next line. This adds clutter for readers. They should return the computed value directly, with behaviour left exactly as it is.

GetNodeBounds reads the "bounds" property from the reference cast to PropertyMap, passes it to createPositionsFromBounds, puts the Rectangle in rnode and returns it. The compartment-ordered reader reads "order" plus propSuffix, computes strValue1 != null && Convert.ToBoolean(strValue1) into value_ordered and returns that. Neither local is used for anything else, so the fix is to return each expression inline. This is purely cosmetic. The null short-circuit stays, so a missing property still means "not ordered", as the existing comment says, and Convert.ToBoolean still sees only non-null strings.

I am keeping the change to these two spots and not touching the Save methods or the rest of the file, to keep the edit easy to review. No callers need updating. Existing tests, if any cover these readers, should pass unchanged. The cases worth confirming are bounds parsing and the ordered flag for missing, "true" and "false" values.